The data category recipient check on the Verfahrensverzeichnis printout has its own test, and that test builds a fresh database and starts the main program just to print the same record of processing that another test already prints. The check should live inside that existing print test, so the suite does less repeated work. Coverage must stay the same: recipients appear by name, never as raw PRIVDATARCP keys.

Right now PrivacyRelation_PrintNamesTheDataCategorysRecipient calls Programs.FreshDatabase and StartMain, seeds with Seed and SeedPrivacy, and opens frmPrivacy_Relations. It steps with btnNext_Click, prints with btnPrint_Click, and reads the text from the frmReportsEditor. Then it asserts that "Steuerberater" is present and "PRIVDATARCP" is not. PrivacyRelation_PrintShowsTheDocumentationTextAndRecipientName already goes through the same printout with its own setup. So I delete this test here and fold its checks into that one. Keeping two tests would pay the startup cost twice for one print path. Other test files are being consolidated the same way.

That test's inline seed needs three more things for the print to have a data category recipient: a tblConstants row PRIVDATARCP_0001 lettered "Steuerberater", a tblPrivacy_DataTypes row for privacy record 1, and a tblRelations row linking them. Its address is "Huber Steuerberatung". I strip that name from the text before looking for "Steuerberater", so a match can only come from the category recipient. I also add the DoesNotContain check for "PRIVDATARCP". After this, Seed and SeedPrivacy stay in this file. I still need to check that the Listendruck > Verfahrensabfrage test and others still use them, so no helper is left dead.